The node-map test for campaign variables only passes if a real keypress ends a round and the scene then runs for several frames. That couples a test about variable storage to turn flow and timing, and its name hides a second behaviour it already checks: that a key never written reads back as nothing. I want the test to run the node-map graph's save step directly on the freshly loaded map. It should confirm the current day is stored under a plain key and read back as a number. It should also confirm an unknown key yields nothing, and the name should say both.

Right now the test loads NodeMap_01 and builds a graph in which a BoltMessageRecv for "WM.NODEMAP.ROUND.START" triggers a BoltSaveVariable. That save writes BoltNodeMapStatus.RoundCount as an Integer under "Day_Team". The test then runs "key Q\nwait 8", asserts that MapNodeMgr's RoundCount reached 2, and checks the stored string. Only after that does it fire the say unit by hand, with readers for "Day_Team" and "Night_Team". So whether storage and readback work depends on the Q key ending a round, on the round-start message being broadcast, and on eight frames being enough. None of those is what the test is about, and any of them can break it for unrelated reasons.

My plan is to drop the message receiver and the scripted input. I'll wire save.Exit to say.Enter and call Run(graph, save.Enter) once, so a single synchronous pass saves and then announces. With no round advanced, RoundCount should still be the starting value. The test will therefore expect the custom string "1" and the announcement ("WM.TEST.DAY", 1, null). That probably holds, but the initial round count is worth a look when I run it. I'll also rename the keys to "Day" and "Night", since the "_Team" suffix suggested a per-team meaning the test never exercised.

The null in the second parameter is the unknown-key case: "Night" is never saved, so its BoltGetVariable should give nothing rather than 0 or an empty string. The new test name states this. The assertions should pin down three things: that GetCustomString finds "Day" with the text "1", that exactly one message is heard, and that its payload is a boxed int 1 alongside null. Together these cover the integer round-trip and the missing-key behaviour. No production code needs to change, and the Set and Say helpers and the local Read function stay as they are.